The test fixture's description of its meshes does not say that the Throat mesh is unwelded, meaning its vertices are not merged at shared positions. Tests that depend on Throat's topology, such as vertex counts or connectivity, can be misread. The summary should state this.

The summary comment in the Plugin.Tests namespace documents the fixture actor. It lists the skinned meshes: Face with its 50 × 43 grid, Make_up connected to Face, the eyelashes, Throat, the eye masks and Mouth_Mask. For Face it gives topology details, but for Throat it gives none. The fixture data probably now builds Throat with unwelded vertices, or tests are being added that rely on that. A reader assuming a welded mesh would expect shared vertices and misjudge counts or seams. I am adding "(unwelded)" after Throat, which matches the parenthetical style already used for Face and Make_up, rather than writing a separate sentence.

The other files in this change probably create or exercise the unwelded Throat. I still need to check that the fixture loader actually produces Throat that way, so the comment stays accurate. A test should pin down that Throat has duplicated vertices at coincident positions and that processing handles that case, for example seams and normals.